The test session reads the METER_PORT environment variable in three places: when it first opens the meter link, and twice when it restarts the link after killing it. It should read it once so the meter port is the same everywhere. Separately, when the program starts with the meter answering, the session waits for the connect button text to equal the port name. If that never happens, the harness only waits and gives no useful failure. It should instead fail with a clear comparison of the expected and actual button text.

Right now the shared constructor builds `MeterLink` from `Environment.GetEnvironmentVariable("METER_PORT")`. The restart routine reads the same variable twice more. It reads it once inside the `Until` condition, which waits for the link's pid file to change and the port to exist, and once again when it builds the new `MeterLink`. I will read the variable once into a shared read-only field placed next to the other shared state, and use that field in all three places. It is declared before the shared constructor, so it is set by the time the constructor runs. The restart path's logic does not change: it still kills the pid, waits for the new pid, waits for the port file, and then reconnects. It now uses the same value the first connection used, and it stops doing repeated lookups inside the `Until` poll.

In the start routine, when `answer` is true, the code first calls `Until(Function() Text("Button_connect") = Port)` and then `WaitForShown()`. I will swap these. It will wait for the form's Shown event first, then check with `Assert.Equal(Port, Text("Button_connect"))`. A wrong label then fails at once with both values in the message. Probably the button already reads the port by the time Shown fires when the meter answers. That is worth checking, because if the text is updated asynchronously after Shown, the assert could fail intermittently.

The existing tests that start with the meter answering should still pass. The restart tests should confirm that the link reconnects to the same port.